Bet chip sprites show the wrong image for the 100, 200 and 500 chip sizes. When a bet is broken into chips, each one should show the sprite for its own size, and the selected-chip display should use the unsuffixed name for these sizes rather than a "k" name. Players should see chips that match the amount actually bet.

There are two places that build a sprite name from a chip value. In the first, when vChipNum is positive, a value of mBetChipKind at 1000 or above becomes "07_" plus the thousands and "k". Anything smaller also gets the "k" suffix, so a 100, 200 or 500 chip asks for a name like "07_500k", which is wrong for these small sizes. In the second place, the loop walks vChipKindList from largest to smallest and picks chips that fit into vMoney. It already treats 100, 200 and 500 as special, but it builds the name from mBetChipKind, the selected size, not from vChipKindList[i], the size it matched. So breaking down 700 with 500 selected would label every chip "07_500".

I'll add a branch for 100, 200 and 500 in the first place that uses the plain value with no suffix. In the loop I'll use vChipKindList[i], which is what the sibling branches already do. Other sizes keep their current naming. I'm inferring that unsuffixed "07_100" style sprites exist from the loop's existing branch; the assets still need a check. Tests should show that a mixed amount gets one sprite name per matched size, and that the selected 100, 200 and 500 chips map to the unsuffixed names.